The zip routine and the two zip menu handlers (mnuZip1_Click and mnuZip2_Click) use locals named text, text2, text3 and num. These names say nothing about what the values hold, so it is hard to follow which string is the base folder, which is a subfolder being added, which is a single file, and which counter drives the progress bars. I want these locals to have names that describe their roles, so that the archiving code can be read and maintained more easily. Behaviour must stay exactly the same.

In the archiving method, BaseDir is copied into a local called text. If it does not end with the directory separator, a backslash is appended. A long called num counts the list view items processed so far, and ProzentSatz turns it into a progress value for ProgressLeft1 or ProgressRight1, depending on isLeft. For each selected item the code checks text plus the item text with Directory.Exists. On a match it builds text2 with a trailing backslash and calls AddFiles with "*.*" and recursion on. A separate check with File.Exists builds text3 and adds that single file with recursion off. The two menu handlers work out a default archive name in a local also called text. It comes from the one selected item with its extension changed to .zip, or from the panel label's folder name, or, for short labels, from the shell display name with colons removed. That name then goes into the SaveFileDialog.

Nothing here is broken. The problem is readability. The same name text means a base directory in one method and a proposed zip file name in another. The suffixes on text2 and text3 hide the fact that one holds a folder path and the other a file path. num hides that it is a done-count compared against SelectedItems.Count. Anyone changing the progress logic or the path handling has to trace each variable back to where it is assigned before touching anything.

I'll rename text to dir and num to done in the archiving method, and text2 to folder and text3 to file. In both click handlers, text becomes zipName. I am keeping this to a pure rename. Other small cleanups are tempting, such as appending Path.DirectorySeparatorChar instead of the hard-coded "\\", switching to Path.Combine, or sharing the near-identical bodies of mnuZip1_Click and mnuZip2_Click. Each of those would change behaviour in edge cases or widen the scope. For example, Path.Combine treats rooted item names differently from plain concatenation. Mixing any of them into a rename would make the change harder to check.

The identifiers need care. The name file shadows nothing important here, because the code calls the static File.Exists through the type name. File.Exists is the check that comes before the local is declared, and the local only lives inside that if block, so the type and the variable do not clash. I should still confirm that the compiler resolves File to System.IO.File inside that block after the rename. Using the local inside the block only in calls to Path.GetDirectoryName and AddFiles avoids any ambiguity. The names folder and dir do not collide with any members I know of in this class, but I still need to check for a field or property with the same name that a bare identifier could accidentally start to refer to.

Every use has to be updated consistently. That covers both ProzentSatz calls, both Exists checks, the BaseDir assignments, the two AddFiles calls, every branch that assigns the suggested name, and the saveFileDialog.FileName assignment. The renames are all local to their methods, so no other file or caller is affected.

A test should pin down that behaviour is unchanged. Zipping a mix of one folder and one file from either panel should give an archive with the same relative paths as before. The progress bar should reach its end value after the last item. The save dialog should still suggest the item name with .zip for a single selection, the folder name for a deeper path, and the colon-free display name for a drive root.